The firmware upload routine is hard to follow. The step that writes the total image size and the step that sends the first command 114 chunk use throwaway names like `r`, `ll` and `pk1`, which say nothing about their role. The `onStart` and `onAfterFinish` fields and the `StartLoad` parameters also mix fully qualified `System.Action` with plain `Action`. I want this code to read clearly, so the size write and the first chunk are easy to tell apart when someone debugs an upload. The upload itself, and the `StartLoad` signature its callers use, must behave exactly as they do now.

The method returns false for null or empty data. Otherwise it first gets the `mb_fwUpdateSize` register and sets it to `data.Length`. It sends that register with `mbPresetHoldRegs` through `ModbusUtils.SendPacketsSync`, using a list of registers and a list for the answers. Then it builds an `MBRequest` with command 114 and a payload of the 4-byte offset `fwpos` followed by up to 500 bytes. It attaches `onAnswer` as the callback, queues the request on `mbController` and blocks on `waitHandle` until the callback sets `result`.

The logic is fine. The names are the problem. `ll` and `pk1` give no hint that they carry the size write and its answers. `r` gives no hint that it is the first chunk, while `onAnswer` probably carries the later ones. I will rename them `fwUpdateSize`, `sizeRegs`, `sizeAnswers` and `firstRequest`. That makes the two phases, size first and then chunks, readable from the names alone. I will keep the method's structure as it is. Pulling the size write into its own helper would also help, but that is a bigger change than this cleanup needs.

The risk is the callback body, which sits between the hunks I am touching. Before I rename `r`, I have to check whether `onAnswer` refers to it, for example by reusing its packet for the next chunk. If it does, every use there must be renamed too, or the code will not compile. If the callback does reuse that object, the name `firstRequest` would also be misleading, and I would choose a different one.

For the delegate types, `Action<double, double>` and `Action<bool, int>` already resolve without qualification, so `System` is imported. I still need to confirm that nothing called `Action` with no type arguments, or `Action<T>` with one, exists in `CytaVel` or another imported namespace. Such a type would make plain `Action` bind to it instead of `System.Action`. If the project builds, the signature is the same one callers of `StartLoad` already use. Some of the same cleanup is happening in the GPRS log helpers and `FirmwareFromString`, so this stays in line with that work.

No behaviour should change, so a test should pin the existing contract. Null or empty data returns false. `mb_fwUpdateSize` is written with the full length before any chunk is sent. A 1234-byte image goes out as three command 114 chunks at offsets 0, 500 and 1000, with 500, 500 and 234 bytes of payload. The return value follows the callback's outcome.